Adding or removing a range of items from this collection sends listeners a duplicate change notification: each item is announced, and then the whole batch is announced again as a multi-item event. Bound lists may show items twice or reject the event outright. Each change should be reported once.

Both range methods already loop over the items and call this.Add or this.Remove for each one. Those calls probably raise their own CollectionChanged event per item, as an ObservableCollection does. After the loop, each method raises one more CollectionChanged with the whole sequence as a multi-item Add or Remove, and no index. A listener therefore sees every item twice. WPF's collection views are also known to throw on multi-item range actions. The Remove case is no better, because it carries no index either. An empty input still produces a pointless Add event.

I could suppress the per-item events and raise a single Reset instead. That changes what subscribers receive and needs a suppression flag, so I will simply drop the trailing batch events and rely on the per-item ones. The Count and "Item[]" property notifications stay as they are. A test should subscribe to CollectionChanged, add and then remove several items, and assert that exactly one single-item event arrives per item. It should also assert that an empty range raises no CollectionChanged event at all.